The progress form can show a percentage, a message and a cancel button, but there is no simple way to hand it a BackgroundWorker and have it run that work while showing progress. Callers have to wire the worker's events to the form themselves. We want a single call that runs the worker behind a modal progress dialog. Callers should also be able to choose three things: whether failures are shown to the user, whether failures are rethrown afterwards, and whether the dialog closes by itself on success.

Today the form only exposes properties: the cancel button's enabled state, plus message and progress value, which it probably also has. Anything running long work must connect a BackgroundWorker's ProgressChanged and RunWorkerCompleted to those properties by hand, and decide what to do about errors. I'll add an overload, ShowDialog(worker, title, message). It sets the caption and message and subscribes to both worker events. Progress percentages get clamped to 0–100, and a string UserState replaces the message. The worker starts in the Shown handler, so it begins only once the dialog is actually up. Starting it before the modal call could let the completion event fire before the form exists.

For completion, I store e.Error. If ShowExceptionsAndPause is set, I show it through MessageBoxHelper.ShowError with this form as the owner. Setting DialogResult closes a modal form. An error therefore sets Abort and closes, AutoClose on success sets OK, and otherwise the user closes the dialog. After the modal call returns, I throw the stored error if ThrowExceptions is set. That way the caller sees it on its own thread rather than inside the event. One thing to note: the handlers are added to the caller's worker and never removed, so reusing one worker across dialogs would stack handlers. Tests should pin down the clamping, the UserState message update, Abort on error, OK with AutoClose, and the rethrow.